Several views in this file use cryptic or misleading local names. There is a one-letter callback parameter `a`, a `confirmFlag` variable that only ever holds true, and a `System.Random` instance called `seed`. This makes the confirm, hide and random-scene logic harder to read than it should be. The names should be cleaned up so the intent is obvious, without changing behaviour.

`HideMenu` takes a `System.Action a` and calls it after the 0.3-second wait, so the editor opens once the menu has slid away. Renaming the parameter `onHidden` states when the callback fires. `BackTitle` creates `bool confirmFlag = true` only to compare `al.Response == confirmFlag`. The variable adds nothing and makes readers wonder whether it could ever be false. Comparing directly against `true` matches the Back_Title_Confirm comment. I keep the `== true` form rather than plain `al.Response`, because I haven't checked what type `Response` has. If it is a nullable bool, a bare condition would not compile. The random picker names a `System.Random` `seed`, but it is the generator, not a seed, so it becomes `random`. The `Next(0, list.Length)` call keeps the same bounds.

This is purely a rename, with no change in logic. I'm applying the same clean-up to sibling views: the alert-confirm flag pattern in the database reset and save confirmations, plus the single-letter parameters elsewhere. The checks are that the project still compiles and that the confirm dialogs still act only on an affirmative response.